The converter for the v1.8.5 project format no longer builds against the current coder and DSP library, so the codec projects fail to compile. Old v1.8.5 projects cannot be loaded, and the new codec test suite cannot run. The v1.8.5 translator needs to compile again and keep reading preset parameter sets from decoded projects as it did before.

The v1.8.5 `SpecificTranslator` still imports the `BravaNor.MatrixGUI.Harvey_Blocks` namespace, which probably no longer exists or is no longer referenced. While filling presets, it also types `lstfillSetParameters.Current.Value` as `BNCoder_v1_8_5.SetParameters`. The coder's generated types use a wrapper-with-sequence shape, the same `Value.Value` pattern the v1.15.1 code uses with `LstFIRTapsValueSequenceType`. So the enumerated element's `Value` is really the nested `SetParameters.SetParametersSequenceType`, and the assignment fails to compile. I'll drop the stale using and change the local to the nested sequence type. The `LstParams` null check and the walk over `SetParameter` items stay as they are.

I'm also marking the class `partial`. The v1.15.1 translator is now split across files the same way, and keeping the versions consistent lets helpers live in separate files. Anything else that was compiled into `SpecificTranslator` in this namespace still needs a look to make sure it is also declared partial. A test should load a v1.8.5 project that contains presets and check that each preset's parameters come through intact.